The quad-drawing code uses confusing names for its pinned pointers. `image` holds texture coordinates and `imagevertices` holds positions, and this differs from the `texLocation`/`posLocation` names used elsewhere in the project. Make the naming clear and consistent across the drawing routines. Rendering behaviour must not change.

The draw routine pins `textureCoords` and `vertices` in one `fixed` statement. It passes the pinned pointers to `gl.VertexPointer` and `gl.TexCoordPointer`, then calls `gl.DrawArrays` with `GL_TRIANGLE_FAN` over 4 vertices inside the block. The pointer called `image` is really the texture coordinate array, and `imagevertices` is the position array. Another drawing file already uses `texLocation` and `posLocation` for the same roles, so I'm adopting those names here and in the sibling draw routine that has the same block. I'm also dropping the redundant parentheses in the `(IntPtr)` cast.

This is a pure rename. The `DrawArrays` call stays inside the `fixed` block, as the existing comment requires. The only real risk is swapping the two pointers, which would silently feed texture coordinates as positions. The other file's `new IntPtr((void*)...)` calls can lose their explicit void cast. A rendering smoke test showing the textured quad unchanged is enough.